Every message move through the data store behaves one fixed way, with no way for a caller to ask for anything else. Some callers need a different kind of move. The existing moves must keep behaving exactly as they do today: trash cleanup, sorting by kind, moving to a chosen folder, and incoming-message distribution.

Today every move goes through `_store.MoveMessageAsync(account, messages, folder)` or `_dataStore.MoveMessageAsync(...)` with three arguments. These moves include sending to `primaryTrash`, to a `dstFolder` picked per message kind, to an explicit `dstFolder`, and distribution into `destinationFolder.Folder` with a fallback to `folder` when nothing came back. The store is gaining a boolean that picks how a move is carried out. These existing call sites all keep their current behaviour, so each passes `true`. I pass it explicitly rather than relying on any default, so each site states its intent and a later change to the default cannot quietly change them.

The distribution path matters most. The result of the first move still decides whether the fallback move into `folder` runs, so both calls must pass the same value. I still need to find every other caller of `MoveMessageAsync`, including test fakes or mocks, and update them. A test should check that trash, kind-based and folder moves, and both distribution branches, give the same outcome as before.